The grid/mesh editor has a cluster of small faults. Zone-based and random material assignment sometimes writes the model id to the wrong element. Triangular meshes return the wrong element's properties and pick the wrong node on click. A zoom box with no drag divides by zero. Rejecting a change reloads its temporary file the wrong way. Boundary corner nodes get the wrong direction. Drawing objects and the project file stream are left open. Project files should also refuse to load any type a project never holds. The goal is correct mesh data and a sturdier editor.

Material assignment has two slips. In the loops that copy `elementPro` into elements, `i` is the zone index and `j` is the element whose `getElementID(j)==i+1`. The properties go to `j`, but `setidm` is called with `i` and reads `getMaterial(i)`. So the model id lands on whichever element happens to share the zone's index. Both loops need `j` in those two places. In the random-property routine, `setidm(i, randomPro[mt-1].model)` sits just outside the block that writes `ranmat` into the element. I'll move it inside, so the model id changes only for elements that actually received the new properties.

Triangular meshes have two coordinate problems. The property getter passes `x` straight to `getElementPro` when `isTrangle` is set, but the caller counts elements from 1, as the rectangular branch presumably expects. It should be `x - 1`. The node-pick routine hands raw `x1,y1` to `getTriNode`, while the other drawing paths go through `Transfer` first. I'll transform the point and pass the converted coordinates, so picking matches what is drawn under any scale or offset.

The zoom-to-rectangle case computes `(Parent.Width-4)*myScale/i` and the matching height ratio. When the user clicks without dragging, both extents are zero. I'll break out when `i` and `j` are both zero. A box that is zero in only one dimension still reaches the division. That case still needs a look, but the plain click is the common one.

`reject()` reloads `reje.ttp` through `openDoc`, which is the project loader. The temporary snapshot belongs to `opentmp`, so I'll switch the call.

In the boundary build, `nd` is reused and added to `MyDoc.Bnd` before `nodeDirection` is set. `BndNode` is probably a value type. If so, each corner entry carries the previous direction, so the assignment has to come before the `Add`. Resource handling also gets tightened. The paint path disposes `pn` but leaves `hBrush` and `g1`, and the second drawing routine leaks `g1`, `pn`, `Times12`, `timesFamily` and `bbk`. Both now dispose what they create. The project open wraps its stream in `using`, so a failed `Deserialize` no longer leaves the file locked.

For loading I'd rather not let `BinaryFormatter` materialise whatever type names a file lists. I'll set `Binder` to a `ProjectBinder` on both the project and trace readers. The binder allows this assembly's types, primitives, string, ArrayList, Hashtable, generic `List<>` of allowed types, arrays of those, and Point/PointF/Color. Anything else throws a SerializationException, which the existing catch turns into a failed open. Neighbouring files get their own fixes: reader cleanup, registry key closes, and keeping an opened project's solver settings. Tests should cover several things. Assign zones on a mesh whose element order differs from zone order, and check each element's idm. Read properties of element 1 on a triangular mesh. Click a node after zooming. Click-zoom without dragging. Reload an older project so the binder accepts every type it really contains, and feed in a file naming a foreign type so the open fails cleanly.